Many source files carry `using` directives for namespaces they never use. This clutters the headers and creates false dependencies between projects. The goal is to remove the unused imports across the codebase so that each file states only what it really needs, with no change in behaviour.

This file imports GARDENOR.Shared.View.Window, GARDENOR.Clients.Service, GARDENOR.Clients.Client, Shared.DB.Util and Shared.Registry. None of their types seem to be used here. What the file does use comes through the static imports: GTSvcPrgs, GTGlobalSettings, GTLogUtil, GTFileUtil and GTMessageBoxWindow. The `s` alias for GTLangUtil and the remaining plain namespaces cover the rest. Because the static import of GTMessageBoxWindow stays, message-box helpers still resolve without the plain namespace import. The static import of GARDENOR.Clients.Client.GTSvcPrgs is independent of the plain `using GARDENOR.Clients.Client`, so dropping the latter probably loses nothing. Still, I have to check whether any type in the body is named without qualification from Clients.Client or Clients.Service.

I'm making this a sweep across many files rather than a single fix. The same dead imports appear everywhere, and some of them point at assemblies a file shouldn't depend on. In a few other files, an import is swapped for the correct namespace (Shared.DB.Enums, GARDENOR.Shared.DApp.CedDrafting) instead of simply dropped. The real check is that the whole solution compiles with no new ambiguous references. Tests only need to confirm that behaviour stays the same.